The growth-plan reward rows show the wrong button for each stage. A reward the player can claim right now does not show the claim button. Already-claimed and not-yet-reachable rows are mixed up too, because the row reads stage numbers differently from how the server's grow-stage values are defined.

Separately, the main menu's level-gift button reuses one cell. After it shows a fragment or stone gift, the corner flag stays visible on the next gift, such as diamonds.

Rows should match the real stages, and the flag should appear only on gifts that need it.

UIActivityAwardGroup sets its three buttons from model.m_stage. Right now 0 shows m_canGetAwardButton, 1 shows m_hasGetAwardButton and 2 shows m_noGetAwardButton. The stages it is given follow PlayerGrowStage, where 1 means CanGet, 3 means HasGet and 0 means CanNotGet. So a claimable reward (1) is drawn as already claimed, and a locked one (0) offers the claim button. A claimed reward (3) matches no case and keeps whatever buttons the row had before. The fix is to make the cases use the PlayerGrowStage values: 1 for claim, 3 for claimed, 0 for not yet. I also need to rewrite the comment above the switch so it stops describing the old 0/1/2 scheme. Any value outside those three still leaves the buttons unchanged, and the comment keeps saying so.

I could remap the stage wherever the models are built instead. But the row is the one place that turns a stage into buttons, and the grow-stage definition is the shared contract, so the row should follow it. That way, callers that build PlayerGrowUpModel from server data do not have to translate anything.

LevelGifItem.SetUIData is written for reused cells. Inside the item case (giftype 2), only the Stone and Fragment branches turn m_flag on, and no branch ever turns it off. The existing comment admits this. When the main menu shows a fragment gift and then a diamond gift, the flag sprite stays visible. Adding SetActive(false) to every other branch would work, but it spreads the rule around and is easy to miss when a case is added. Clearing the flag once, at the top of SetUIData, and letting Stone and Fragment turn it back on is simpler. I'll leave sprites and atlases alone: they are still set only in the cases that touch them. The summary and the inner comment need updating so they no longer say nothing turns the flag off.

The grow-plan side needs no other change for the test. GrowPlanUIObjects already exposes the best and good grids, the per-grid m_delegateGetAward, and the buy delegates, and the test relies on that. Whether the code that builds the models already passes PlayerGrowStage values is probably true, given the enum's name, but it is worth a quick look.

The test should build the grow UI with both plans, each grid having an award-group template. It should fill the best plan with stages 1, 3 and 0 and the good plan with a single stage-1 row. Then it checks the level labels ("Lv.10" and so on), the money label ("x800"), and that exactly one button per row is active in the order claim, claimed, not yet. The claimed label should read "#UIACTIVITY_RECEIVED". Clicking the claim buttons and both buy buttons should fire the delegates with the right model ids, in order.

For the gift, the test first shows a Fragment item. It asserts the quality sprite for quality "3", that the flag is active, and that the flag's sprite is "piece". It then shows a diamond gift in the same cell. The name, quality sprite and icon should update, and the flag should now be hidden, since that is the regression. Host.Errors should stay empty throughout.